The code graph can be built and searched in process today, but it cannot leave the process. A graph server or other RDF tooling cannot be handed the workspace's graph, so nobody can query it with SPARQL. I want the full code graph written out as RDF triples in N-Triples form. That means declarations typed by their label and carrying their properties (name, object id and so on), containment, calls, and data operations on tables. The certainty of each data operation has to be kept, because it decides how far an analysis should trust an edge.

At present ProceduralGraphServer builds a procedural graph from the symbol index and answers searches in process, and nothing produces a portable form of the graph. I am adding a graph server service that loads the graph over HTTP and queries it with SPARQL. That service needs the triples, and so does a plain export to a file, so the writer should be a standalone static piece that both can call. It takes the symbol index, a CodeGraphDetail and a TextWriter, and it returns the node and edge counts so callers can log them. The vocabulary lives under one namespace, with node labels, EdgeLabel values and the property names spelled exactly as the enum names. Nodes get IRIs from their node id under a separate namespace.

Data operations carry a certainty, and a plain triple has nowhere to put that. My choice is to keep the simple edge triple, so ordinary path queries stay easy, and to also write a reified statement whose predicate is the operation's label and which holds the certainty. Dropping the plain edge and using only reification would make every traversal awkward. Typed literals need care: objectId should be an xsd:integer, and name strings need escaping so that quotes or backslashes in AL names don't break the N-Triples lines. Full detail has to keep fields, which the procedural server never does, so DetailFor is overridden per service.

The test should parse the output line by line rather than compare it with a fixed blob, because node IRIs come from ids. Using the FlowWorkspace fixture, it finds nodes by their name literal. It then checks that a field is typed al:FieldNode and contained by its table, that the table has objectId 50200 as an integer, that Post calls CreateOrder, that CreateOrder inserts into the table, and that the insert's statement has certainty "True". Finally it asserts that both counts are positive.